The analog output readout decodes register 18 twice, once for the raw text box and again, in a longer inline form, for the scaled value. Keeping both in step is error-prone. Decode it once so both displays come from the same signed value.

Today the analog output block checks bit 0x8000 of F1.ModBusMaster_ReadData[18] in two places. An if/else fills textBox12 with either (65535 - value) * -1 or the raw value. A separate ternary repeats the same test and arithmetic to build the float shown in textBox13 after dividing by 100.0f. The two copies match now, but any fix to one could easily miss the other, and the ternary is hard to read.

I plan to read the register into a local int once, apply the sign adjustment to it in place when the high bit is set, and then use that local both for textBox12 and for the division that feeds textBox13. The 0x8000 test and the 65535-based formula stay as they are, so the displayed values should not change. That formula gives value − 65535 rather than the usual two's-complement value − 65536, which probably deserves its own look later. Nothing outside this block depends on the new local. A test should feed a high-bit value and a plain positive value, such as 0x8000, 0xFFFF, 0 and 12345, and check that textBox13 is textBox12 divided by 100 and formatted to two decimals.